Calls into the game event system are cluttered with explicit integer casts on the event identifiers, such as casting HERO_ATTACK_HIT or DISPATCH_NOTICE to int before subscribing, unsubscribing or firing. Other casts that do nothing, like casting an int result back to int or casting a relation value, add the same noise. The wanted outcome is battle code that passes these identifiers directly, reads cleanly, and behaves exactly as before.

In the battle evaluation manager, every use of GameEvent wraps the identifier in an int cast. The top-damage tracking subscribes to HERO_ATTACK_HIT after resetting mTopDamage, and Clear unsubscribes. The top-damage notices fire DISPATCH_NOTICE with one of two messages, depending on whether topParam is below 100, and then a formatted D_TopCompaire03 line. The casts change no behaviour. They are only noise, probably left over from a time when the identifiers had a different type. I will drop them at each call site so that Subscribe, Unsubscribe and Fire take the constants directly. This only compiles if those parameters accept the constants' type without a cast, so I still need to check the GameEvent signatures and the constant definitions. Adding a new overload would be a heavier fix for what is only tidying.

The same pattern shows up across the battle code, so I am applying the same cleanup there. That covers the treasure box text event and the hero-death subscriptions in the evaluation and battle-event conditions. It also covers the redundant int cast around Mathf.CeilToInt when the circular buffer is sized, and the cast on Relation.Inimical passed to RelationWith, which depends on what that method's parameter accepts. The pairing of each subscribe with its unsubscribe must stay intact and keep the same identifier and handler. A test only needs to show that subscriptions still fire the handlers and that the notices still dispatch as before.